When a switch of function type in the GPIB I/O setup editor is refused, the editor puts the interface's accepted operation into the slot of the function the user just tried to pick. The editor should come back to the accepted operation's own kind, show its values, and keep accepting edits to it.

Today, when pushing the working operation is rejected, UI_ValueChanged reports the error and reloads gpib.Operation into working. It then calls SetOperationModule and editorUI.SetProxy with editorUI.CurrentFunctionType. That is right when the rejected edit stayed within one function. After a refused function switch, though, CurrentFunctionType already names the new function. An example is going back to a read whose ReadStringOutput names a variable the script no longer declares, while the accepted operation is still a WriteOperation. The write then lands in the read slot, and the proxy is built for the wrong kind. Always deriving the type with GetFunctionType(working) would be simpler. But it could move the user out of the slot they are editing when several function types share one operation class. So I keep the current type while GetOperationModule(type) matches working's class, and derive it only when they differ. SetProxy must use that same type.

The test starts from a read that names a gone variable. It switches to writeStr and sets address 17, then picks readStr and types address 5. It should pin down that exactly two notifications arrive and that the pane ends as WriteStringPane showing 17. A further address entry of 8 must land on the WriteOperation's InterfaceInfo.